In SurveyInfoDialog, the method that switches between the dialog's tab panels is named as though it only shows a canvas. In fact it sets which tab button is outlined and which panel is visible. The name should say that it selects a tab, so readers aren't misled.

ShowCanvas takes the active button and toggles the SelectedOutlineButton class on each tab button, starting with MotherLotTabButton and SurveyTabButton, by comparing each to the argument. Its doc comment says exactly one tab is outlined and one panel is visible, and that any other button hides every panel. The work is tab selection, so "ShowCanvas" undersells it and hints at a single canvas. I'll rename it to SelectTab and leave the body and the comment as they are, since the comment already describes tab behaviour.

Only two callers need updating: the constructor, which selects MotherLotTabButton on open, and NavButton_OnClick. I'll still search the project for any other reference, such as XAML or another partial class file, because a missed one breaks the build. Behaviour doesn't change. A test could check that when the dialog opens, the mother-lot tab is the only one outlined and its panel is the only one visible.